The day-night lighting code keeps the sun's rotation in a local named `sunway`. That name is unclear and reads like a typo. The same cleanup is going on elsewhere in the project: vague local names are being replaced with ones that say what the value holds. This local should get a descriptive name so the sun and moon orientation logic is easy to follow. Lighting behaviour must not change at all.

The lighting update builds a quaternion from `Quaternion.Euler(Hour * 15f - 90f, SunHeading, 0f)` and stores it in `sunway`. It multiplies that by `Vector3.back` to get `sunDirection`, whose y component drives the day, twilight and moon blends. The same quaternion is then given to `Sun.transform.rotation` whenever `sunDirection.y` is not negative. Otherwise the light uses the flipped `Hour * 15f + 90f` pitch as moonlight. The value is plainly the sun's rotation, but `sunway` does not say that and sits next to `sunDirection` as if it were another direction. I'm renaming it `sunRotation` so the pair reads as rotation and direction.

This is a pure rename of a method-local. It touches only the declaration, the multiply and the ternary that sets the transform rotation. Nothing outside the method can refer to it, so there is nothing else in this file to update. I'm keeping the moon-side `Quaternion.Euler` inline rather than pulling it into its own named local, because that would go beyond a rename. The existing comments about 15 degrees per hour and the 180-degree flip stay accurate. No test needs to change. A check that sun and moon rotation and intensity at a few hours, such as 6, 12 and 18.5, match their current values would confirm nothing moved.